When the Google Drive helper process exits or closes its pipe early, the code that reads its output can spin forever. This happens in the file list, in the pipe readers and before the start marker, so the UI or a background call never returns. Calls made without a message window also need that window to exist. Reading should instead end with a clear "Pipe closed" error. Messages with no window should be logged. The version query should not return a stale computer name. When saving a file, its change time should be passed to the helper if it is known.

Every pipe reader here loops on `sr.ReadLine()` until it sees `<START>`, and then until `<ENDE>`. When the helper closes its end, `ReadLine` returns null. In the Action overload of `ProcessPipe`, the connection check right after the read is meant to catch that. The Func overload has no such check. The file-list reader inside `HoleTBSDateien` turns null into an empty string. An empty string never starts with `<START>` or `<ENDE>`, so those loops never end. The first loop of each `ProcessPipe` keeps null as null and simply reads again. That is the same endless loop.

The cleanest fix is to treat a null line as what it is, a closed pipe. Every `ReadLine` in these loops gets `?? throw new IOException("Pipe closed")`. I could add `IsConnected` checks to the Func overload and the list reader instead. But that only works if the pipe state flips before the next read, and the comment on the Action overload shows the code already relies on that loosely. Throwing on null does not depend on timing. It also gives the same failure as a broken pipe. For the file list, the test expects the window text to end with "[SERVER] Error: Pipe closed". So the existing error handling around the read probably already formats the exception that way, and I should confirm that. The `temp == null` parts of the while conditions become dead, but I can leave them alone. I will update the XML comments, because they currently describe the endless loop as known behaviour.

`ProcessMessage` assumes `MessageForm` is set whenever a message is not empty. The parameterless `HoleTBSDateien` can run with no form, and then it would throw a null reference instead of reporting. If there is no form, I log the message with `Log.Info` and skip the window updates. The form-taking `SpeicherDatei` sets `MessageForm` and clears it afterwards. With the new exceptions, that clearing could be skipped and leave a disposed form behind for the next call. A try/finally fixes that. `GetVersionTBSFile` resets `_FileDateTime` but not `_Rechner`. So when no such result arrives, it hands back the computer name from an earlier call. I reset `_Rechner` to null as well. I also close the client process in a finally, because `ProcessClient` can now throw.

For saving, the helper should learn the change time when one is known. When `changetime` has a value, I add `-t` with that value formatted through `CultureInfo.InvariantCulture`, so the helper can parse it whatever the user's locale is. When there is no value, the arguments stay exactly as they are. I still need to check that the helper accepts `-t` in this format. I also need to check that `CultureInfo` is imported in this file.

Edge cases to keep in mind: a closed pipe before `<START>` and one after it both end with the same exception. Any caller that used to rely on the loop never returning simply did not exist in practice, but callers of `GetVersionTBSFile` and `SpeicherDatei` now see an IOException where they once hung. I need to look at whether those callers catch it sensibly.

A test should start `HoleTBSDateien` both with no form and with a `ShowGDriveMessage`, in an environment where the helper ends without writing a line. It should assert that each call finishes within a generous timeout, and that the window message ends with "[SERVER] Error: Pipe closed". Running both calls on a task with a timeout turns a regression into a failure instead of a hung test run. Setting `HOME` to a temporary folder keeps the helper from finding a stored sign-in and contacting a server.